The Algo Studio has no way to come into being right now: nothing sets up the window, its editor, its lists and panels, or the tracking of unsaved edits. The studio needs to open as a properly sized, themed window that follows the UI language's direction. Ctrl+S should save, F7 compile and F5 run. Typing or renaming should count as an unsaved edit, so switching algos asks first. After the window is closed, opening the studio again should give a fresh window. It should start on the first saved algo, or on the indicator template when the library is empty.

The window class already declares its parts as fields: the code editor, the library, running, errors and log lists, the name box, the status text, the tabs, the backtest panel and a readonly `_draft`. It also has `_id` and `_lastCompile` and a static `ShowStudio` that is meant to keep a single instance. Nothing constructs any of it, and a readonly `_draft` can only be assigned in a constructor. `StudioDraft` now takes the owner window, a way to read the name and a save callback, so the constructor is where I create it, passing `this`, the name box's text and `SaveAsync`. I'll make the constructor private so that `ShowStudio` stays the only way in. The doc comment will say so.

The window itself gets a title from `Loc.Get("Algo_Menu")`, a 1180×760 size with an 800×500 minimum, and a centred start. Its flow direction follows `Loc.IsRtl`, and background, foreground and font come from the theme resources. I'll call `Dialogs.LatinDigits` as the other dialogs probably do. `CodeEditor` now forces left-to-right for itself, so an RTL window is fine.

The subtle part is marking edits. `CodeEditor` is now a Grid that wraps a private TextBox, so it exposes no TextChanged event. The TextBox's TextChanged is a routed event that bubbles, though, so I add a handler for `TextBoxBase.TextChangedEvent` on the editor; that is why I need the Primitives namespace. The name box's own TextChanged does the same. Setting text programmatically in New, Open or Load also fires these handlers. That is acceptable only because those paths set the text first and then set the draft state themselves, so the last call wins. I still need to check that each of them really does it in that order.

Beyond that, I add key bindings through `Relay` for Ctrl+S, F7 and F5, discarding the returned tasks. A closed WPF window can't be shown again, so `Closed` clears `_open`, and the next `ShowStudio` builds a new window. At startup I pick the first entry of `AlgoService.Library.List()` and `Open` it, and otherwise call `New(false)`. I should check what that flag means in `New`. The tests should pin down that the shortcuts reach save, compile and run, and that typing marks the draft while opening an algo leaves it clean. They should also cover that a reopen after close yields a new instance, and that the startup choice holds for both an empty and a populated library.